The persistence-enhanced entity classes are cluttered with redundant casts. Null gets cast to the return type before it is returned. `this` and entity parameters get cast to `PersistenceCapable`, which those classes already implement. State-manager references get cast to `object` before a null check. These casts add nothing and make the classes harder to read and review. They should be written as plain, idiomatic C#. Behaviour must stay exactly the same: same null returns, same state-manager calls, same type registration.

In the Supplier class, `OpenAccessEnhancedGetPersistenceManager` returns a null cast to `IPersistenceManager` when there is no state manager. `OpenAccessEnhancedGetObjectId` and `OpenAccessEnhancedGetTransactionalObjectId` return a null cast to `object`. The static registration casts null to `System.Type` for `baseType`. It also casts a fresh `Supplier` to `PersistenceCapable` before passing it to `PersistentClassesRegistry.RegisterType`. In each case the target type is already fixed by the method's return type, the declared local, or the parameter type. So a bare `null` or the plain instance converts implicitly and the cast is noise.

The same pattern appears in other entity classes, such as ProductsByCategory and OrdersQry, and in persistence checks like `isPersistent(this)`. Those classes cast `a`, `instance` or `this` to `PersistenceCapable` before handing them to state-manager methods, and ProductsByCategory casts the local state manager to `object` before comparing it to null. Removing the argument casts is valid because those types implement `PersistenceCapable`. I should confirm this holds for every class I touch. The `(object)` comparison only matters if `StateManager` overloads `==` or `!=`. It is probably an interface, since it is treated as such, but I still need to check. If it is an interface, `localCapable != null` is a reference check either way.

One edge case is overload resolution. If any of these methods, or `RegisterType`, has an overload that a cast was steering toward, dropping the cast would change which method is called. I need to look at the signatures before simplifying. Nothing here changes runtime behaviour, so the main check is that everything compiles. Beyond that, a test should confirm the detached-object paths still return null and that registration of `Supplier` still succeeds with a null base type.